The remoting wrapper factory methods, such as the BitArray, Box3 and Box3Value creators, unwrap each argument by casting it to IImplementable and then reading Implementation. The parameter types are Autodesk.Max interfaces that apparently already expose Implementation, so the extra cast is noise. It repeats across many generated wrappers and hides what each call does. The unwrapping should read directly off the parameter. Behaviour must stay exactly as it is: a null argument still goes through as null, and the unwrapped object is still cast to the expected interface.

Right now each Create_Impl helper in this file takes a parameter typed as an Autodesk.Max interface (IBitArray, IPoint3, IBox3). It checks for null, casts the value to IImplementable, reads Implementation, and casts the result back to the specific interface before passing it to Impl.Create. The cast in the middle looks redundant: the same pattern elsewhere in the remoting layer, for example the IFPValue setters and the face cluster and vertex normal factories, is moving to calling .Implementation directly on the interface-typed value. That only compiles if these interfaces already carry the IImplementable member. So the cast adds nothing the static type doesn't already guarantee.

I'll drop only the IImplementable cast. The null guard and the outer cast to the concrete Autodesk.Max interface stay, because Implementation is typed as object and Impl.Create needs the specific type. I'm not changing the outer cast into an as, even though the face cluster code uses as. Switching would quietly change a type mismatch from an exception into a null passed to the host, and this work is meant to keep behaviour unchanged. Some nearby comments mention an InvalidCastException for non-IImplementable arguments. With interface-typed parameters that path is probably unreachable in practice, so those comments are worth a look, but rewording them is separate work.

The same edit is needed in every generated wrapper that uses the pattern, in both the factory helpers and the property setters. A test should check two things for each affected factory. A wrapped argument must reach Impl.Create as its underlying implementation object, and a null argument must reach it as null. For Box3, this applies to each of the two points independently.